When a field's ContentTypes lists "<type>#Required", picking that content type makes the field required. Switching later to a content type that lists the field as a plain entry leaves it required. The user is then forced to fill in a field that is optional for that type. After each switch, a field's required state should match its schema for the current content type.

Today the content-type change handler walks the property controls and looks at ContentTypes for each one. A plain match only makes the control visible. A "#Required" match makes it visible and sets Required to true. Nothing ever sets Required back, so a field that was turned required stays that way after a switch. I can't simply set it to false on a plain match, because some fields are required by the schema itself. What I need is the value the schema gave.

I'll keep a map from each UserControl to its Required value, recorded the first time the handler sees that control, before anything changes it. On a plain match I'll restore that value. The map must be cleared wherever FieldsContainer is rebuilt, because recreated controls carry fresh schema values. The SharePoint view has the same handler and needs the same fix, with its doc comment corrected. A test should go Bug#Required → plain type and check that Required returns to false, and that a schema-required field stays true.